The section-path handling in the localization repository uses cryptic local names, `sectionv` for the split array and `section_` for each segment. They read like typos, and `section_` is easy to confuse with the `section` parameter. Rename them to descriptive names so the lookup and create-on-write paths are easier to read and review. Behaviour must not change.

There are two places that split the `section` string on '/' and walk the XML tree one segment at a time. The read path steps `xmlNode` down with `Element` for each non-empty segment, so leading, trailing or doubled slashes are ignored. The write path does the same walk but tracks a parent (`xmlNode`) and a child (`sectionNode`). When a child is missing, it creates a new `XElement` and appends it to the parent. In both places the array is called `sectionv` and the loop variable `section_`. That trailing underscore is the only thing setting it apart from the `section` parameter, which invites mistakes when someone edits these loops.

I'll rename them to `sectionParts` and `sectionPart`, changing every use in both methods so the two stay consistent. This is a pure rename: the split characters, the empty-segment check, the missing-node creation and the parent/child order all stay the same. Nothing else in the file uses these locals, so no other code needs touching. No new test is needed. The existing behaviour worth keeping covered is that slashes in odd places are skipped and that a missing nested section gets created under the right parent.